In the Vegas slots scene the reel symbols have no animation frames, so when a line wins, the winning symbols cannot flash or light up the way the machine expects. Each symbol should have a normal frame and a lit frame, so that winning effects can play without errors.

`VegasSlotsScene.Load` builds the machine from a `SlotParts` whose icons each carry a `sprite` and a `Name`. Nothing ever fills in `spriteAnimation`. The win display in `VegasSlots` probably steps through each winning icon's `spriteAnimation` while `displayWinningEffects` is on. With the field unset, that loop either throws or shows nothing. I still need to check which frame indices it reads.

I will fill in the missing data where the scene is assembled, not make `VegasSlots` tolerate a missing array. The machine script is written to expect frames, and the other scene builders also supply the data their scripts need. For every icon I set a two-frame array. The first frame is the icon's existing `sprite`, so the idle look does not change. The second is a new 2×2 `Sprite` named after the icon with " lit" appended, which makes it easy to tell apart when inspecting the scene. This has to happen right after `SlotParts` is created, before anything reads the icons.

A test should run a seeded winning spin and check two things: that a winning symbol alternates between its normal and lit frames, and that no script threw.